Several local names across the client are misspelled or say nothing about what they hold. Examples are the StringBuilder "s_bulider" used to read Lang.ini, the field "d" behind the Prjtext property, "FilePatn", "strxx" and "xx". These make the language-loading and startup code harder to read and search. They should carry clear, correctly spelled names, and behaviour must stay exactly as it is.

In this file's Set_Text, a StringBuilder of capacity 1024 is named s_bulider. It receives the Language/Language value from Lang.ini, with "Chinese" as the default, and the trimmed result goes into language_name. The private string backing Prjtext is just called d. Neither name tells a reader anything, and the typo defeats a search for "builder". Other files have the same problems: the same s_bulider in change_language_formmain and the controls' Set_Text, FilePatn in the language buttons, strxx in the splash dot loop, and xx for the AllTool.exe arguments. So I am renaming them all together so the codebase reads the same everywhere. I am renaming rather than pulling the repeated INI read into a helper because a rename can't change what runs. The buffer size, the trim, the case-sensitive "Chinese" comparison and the ordering comment all stay as they are.

The field rename to prjtext only works if every use of d in the class goes with it. The Prjtext getter and setter use it. Anything else in this partial class that touches d probably still needs checking so the build doesn't break. When renaming the local in Set_Text, the declaration, the GetPrivateProfileString call and the ToString call that feeds language_name must all use s_builder, and I'll keep the comment about the matching 1024 sizes. No behaviour moves, so a check only needs to confirm that the build succeeds, that language_name still reads as before from Lang.ini, and that Prjtext round-trips a value.